When NC text is rotated, a final line that has no newline after it is silently dropped, so programs lose their last move or their (END) comment. Runs of blank lines, especially near the end, also misbehave. Every line should come through, blanks included.

NC_Affine first turns CRLF into LF. It counts LineCount as the number of '\n' characters and emits a line only when it reaches that line's newline. Any text after the last '\n' is never emitted, which is the documented but unwanted behaviour. The simplest fix is to append a '\n' when the input does not end with one. That keeps the one-entry-per-newline model intact, so I don't have to add a separate flush path. The doc comment needs updating to match.

The blank-line loop also increments Cnt before clearing ArrayNCtext[Cnt]. That skips a slot and probably walks one past the end when blank lines trail the text. I'll clear the slot first, then increment. progressBar1.Value is set straight from Cnt, which can probably exceed Maximum, so I'll clamp it. Tests at 0° rotation should check that trailing blanks are preserved, that a final (END) or G01 line without a newline survives, and that a long input ending in a blank line plus a move still ends with X2.